When the app syncs catalog data (reactors, AHF, APFC relays, TSM, capacitors, capacitor duty contactors), the download runs in the background and the screen never learns whether it worked. The local sync date is updated straight away anyway. So if the download fails or is still running, the app records the table as up to date and stops trying, and users keep seeing stale or missing rows. The fetch calls should let callers wait for them and find out whether they succeeded, so the sync date only moves forward after a successful download.

Each fetch method in this service class is declared async void. Examples are GetAllReactorDataList, GetALLAHFList, GetALLAPFCRelayList, GetALLTSMList, GetALLCapacitorList and GetALLCapacitorDutyContactorList. Each one calls the web service, loops over the returned items and writes each one to its SQLite wrapper, such as objReactorDB.AddReactor or objCapacitorDB.AddToCapacitors. Any exception falls into an empty catch block. Because the methods return void, a caller cannot await them and cannot learn the outcome.

That is the root of the bug. The search and catalog views call the fetch and, on the next line, compare syncDataFromServer.UpdatedDate with the local date and call UpdateSyncDataFromDBModel. A comment in the catalog view already says that whether the page sees new rows depends on the call finishing synchronously, and that the metadata is written even if the fetch then fails. Both failures end the same way. The first is a thrown exception that gets swallowed. The second is a fetch still running when the date is written. Either way the local sync record claims the table is fresh, and the next check compares equal dates and skips the download for good.

My plan is to make every method return Task<bool>. It returns true right after the insert loop, inside the block that runs once the response has been processed. It returns false after the try/catch, which covers both the exception path and any path that leaves that inner block without reaching the loop.

I prefer a bool over a plain Task that rethrows. The rest of the code follows the swallow-and-continue pattern. Callers can then simply add the result to the existing date condition, without wrapping each call site in its own try/catch. Returning a Task also lets callers wait for the work to finish, which fixes the ordering problem as well as the failure problem. The same conversion applies to the Relays_PR and wire accessories service classes, which have the same shape.

Some edge cases need care. An empty list from the server still reaches the return true, which is correct: the server simply has no rows. If an insert throws partway through the loop, some rows are already written but false is returned, so the sync date stays old and the next sync fetches everything again. Whether AddReactor and the similar methods tolerate rows that already exist still needs a look, because duplicates could result. Callers that gate on the result will probably block with .Result from view code. That risks a deadlock if the awaited HTTP calls capture the UI synchronization context, so the awaits inside these methods and the threading of the calling views still need checking rather than being assumed fine.

Every caller has to change, because a discarded Task<bool> compiles but brings back the old fire-and-forget behaviour. I need to go through all of them in both views, including the duty contactor branch, and search the rest of the project for any other call sites. Tests should pin down the following. A successful response returns true and writes the rows. A thrown exception from the HTTP call or an insert returns false. An empty payload returns true. On the caller side, a false result leaves the local sync record's UpdatedDate unchanged even when the server date is newer, and a true result with a newer server date updates it.